The new-customer creation page does not build cleanly because its files import namespaces the page does not need. Those imports should go, so the project compiles and the page's partial files stay easy to read.

This file imports the Acr.UserDialogs namespace, the customer namespaces and the customer address and contact namespaces. It also pulls in cash movements, warehouses, enums, payments, orders and the popup views. As far as I can tell, the code here needs none of the last group. Unused or unresolvable usings like these probably produce build errors, or at least name clashes, across the page's partials. The fix is simply to drop those six. I keep Acr.UserDialogs, the customer, address and contact namespaces, System, System.Collections.Generic and Xamarin.Forms. I prefer deleting them to adding aliases. Aliasing only makes sense where a short name is genuinely ambiguous, as another file does for CariYetkilileri.

This file is not the whole fix. A new partial has to supply HataGoster for the other partials to call. The duplicate constructor and the older page version must be kept out of compilation. The offline save should mark the record as Aktarilacak. I still need to check that nothing in this file references a type from the dropped namespaces. A test should confirm the project builds, the page opens, and a new customer is saved for transfer.